The permission codes have been reworked into a new, more descriptive naming scheme, and the old members this seeder relies on (PortalAccessesAndPermissions, PortalUserRole, Create, View, Delete) no longer fit it. The user-portal accesses-and-permissions seeder has to build its subtree from the current codes. Otherwise the project won't build, and seeded permissions won't line up with the codes the rest of the application checks. The tree's shape, its parent lookup and how it is added should stay as they are.

Today the seeder calls GetAll(1) and takes the first entry as the parent. If nothing comes back, parent is null and reading parent.Id throws. It then builds a PortalAccessesAndPermissions node under that parent and gives it a PortalUserRole child. That child holds Create, View and Delete leaves. The whole subtree hangs off the root's Children, so the one AddAsync after it stores all five nodes. The nodes are named by the enum's ToString, and those enum members are going away in the rename. So this is mainly a rename: if I don't follow it, the file won't compile.

I keep the structure exactly as it is and only swap the codes. The root and the intermediate node take FullAccessToUserPortal. The three leaves take AccessToPreviewIssueCommentTemplateList, AccessToPreviewAccessAndPermissionList and PossibiityToRemoveIssueWorkLog. That last identifier's spelling is unclear, but it has to match the enum member as it is declared. Each name still comes from the enum's ToString, so codes and names can't drift apart. I leave the parent lookup and the null-parent behaviour alone.

What I need to look at is that two nodes in this subtree now share one code. The sibling seeders find their parent by FullAccessToUserPortal, one through GetAll(...).FirstOrDefault() and one through GetPermissionIdByCode. Which of the two nodes they land on probably depends on storage order. That needs checking, as do the remaining seeders and any runtime checks that still use the old codes. A test should seed into an empty store and check for five nodes with the right nesting. It should check that each code and name comes from the same enum member, and it should pin down which node the dependent seeders resolve as their parent.